Every database-backed test in the enterprise test project repeats the same setup and teardown. Each one points the form-file folder at its own data directory, or clears it, builds a context whose DBId is "tests_" plus the test's name with the 2052 locale, creates the tables, and closes the database in a finally block. The copies can drift apart, and a new test has to repeat all of it. Give tests one shared way to open and dispose their own database.

Today each test, including the TraceInstanceUtil one, sets FormFiles.Folder (to null here, since it needs no forms), builds a Context with DBId "tests_TraceInstanceUtil" and UserLocale from CultureInfo 2052, calls Database.CreateTables inside a try, and calls Database.Close in finally. The ServiceHelper, CommonFunction, FormDataReadUtil, FieldUtils and STKService tests repeat the same lines. The only differences are the name and whether a forms folder under data/<name>/forms is used. That duplication is the problem. I could fold it into a static helper that returns a Context, but the caller would still need its own try/finally for Close. A disposable class fits better: its constructor sets the folder, builds the context and creates the tables, and Dispose closes the database, so the test becomes one using block. A flag for "with forms" defaulting to true covers both kinds of test, and this file passes false to keep the folder null.

One edge case: in the old code CreateTables ran inside the try, so a failure there still reached Close. In the constructor, a failure means Dispose never runs. That seems acceptable for test setup, but it is a behavior difference worth noting. The helper uses fully qualified names, so this file can drop its System.Globalization and StandIn usings. Tests that still call FormFiles.Load need to keep their StandIn import. The assertions stay as they are, including the check that no TM_ tables remain in sqlite_master. That check still runs before Dispose, inside the using block.